Several parent dashboard behaviours that parents rely on have no automated coverage. On a grade's activity screen, tapping "Math" in the sorting and filtering line should leave only the assessments under that grade's Math skill. The dashboard's back button should first close an open web page popup, such as the progress tracker, and only on a later tap leave for the student homepage. The footer's social link should open its page in the external browser. These need tests so that regressions in filtering, back navigation and outbound links are caught.

The dashboard test class already opens the dashboard with `OpenDashboard(Build(0, 0))`, reaches a grade's activity screen through `OpenMyActivity` with the `Activity` JSON fixture, and taps tiles by name, as `TheWeChatTileShowsTheWeChatPage` does. None of its tests click inside the filtering line, press back while a popup is open, or follow a footer link. I am adding three tests next to the WeChat one and reusing those helpers.

For filtering, the fixture has one child group, "Reading", which holds assessment 8. Filtering by Math needs two skills under the grade. I build a variant of `Activity` with string replacements: the grade's `group_ids` and children gain 12, "Reading" becomes "Literacy", a new group 12 called "Math" is added, assessment 9 ("Numbers", skill scope, COMPLETED, instance 56) is mapped to it, and the grade's `assessment_ids` become 8 and 9. I rewrite the JSON instead of adding a second fixture because the change from the base fixture stays visible in the test. The test first waits for `ListContent` to hold two entries. That check confirms the fixture parses and that the result of the filter is meaningful.

The filter line is a TextMeshPro text driven by `TMProLinkProcessor`, so there is no button to tap. I find link ID "4", because the filters come after the three sortings. I take the centre of its first character, convert it to screen space through the line's `m_Camera`, set `Input.mousePosition`, and call `OnPointerClick(null)`. This exercises the processor's real hit test on the link, which a direct call into a filter method would skip. The expected result is that the list's child names equal exactly "Numbers".

For back navigation, I tap "ProgressTracker" and capture `LoadWebviewPopupSC` to assert the URL the popup receives. The asserted string contains both `no_frame=1` and `?no_frame=0`, which looks odd and probably deserves its own look. This test only records what is sent now. I then check that `ParentWebviewPopupLoader.instance` has exactly one child and listen for `NavigationEventRequestedSC`. The first tap on `Content/UIPanel/ButtonWithParameters/BackButton` must empty the popup container. The button has a tap rate of about half a second, so I run 20 frames before asserting that no navigation was requested. Without that wait, a quiet second tap could hide a real bug. The second tap must then reach "StudentHomepageMain".

The footer test taps `Footer/Footer_VerticalLayoutPanel/ButtonWithParameters/Facebook` under the dashboard home. It asserts `Application.lastOpenedURL` equals the configured example Facebook URL with `?openbrowser`, which confirms the link goes out to the browser and not into a webview.

Shell tests and customer-support/settings tests are being added alongside in other files. This file needs no other helpers. These tests should pin down three things: the exact set of items remaining after filtering, that back is consumed by the popup and does not navigate, and the exact URL that is opened.